When the tutorial is turned off, each level's difficulty tier is picked by its position in the level list, not by its actual level number. Levels after a non-zero start level therefore get tiers that are too easy. Tiers should follow the real level number.

OffTutorial walks myLst_Level from the end backwards. For each index i it scans ConstentRes.LIST_DIFF_LEVEL from the highest tier down and takes the first j whose threshold i reaches. The threshold is compared against the bare list index. That index starts at 0 and ignores myStartLevel, so a game started past level one still uses tier thresholds meant for level numbers and rates its levels too low. The existing comment even says the tier comes from the index and not the level number.

The fix is to compare i + 1 + myStartLevel, which is probably the level number of entry i, against each threshold, and to update the comment to match. I keep the loop and the break exactly as they are, and I change only the value being compared, rather than rebuilding the list or shifting the thresholds. Two things still need a look: whether other code maps an index to a level in the same way, and whether myStartLevel is zero-based. A test should show that with myStartLevel set, entries land in the tier their level number implies, and that an entry right at a threshold gets that tier.